The settings dialog's OK button can close the dialog and report OK even when the click handler stops early without saving. The dialog should close with OK only after the settings have actually been written to devInfo. Otherwise it should stay open.

Right now the designer gives btn_OK a DialogResult of OK, so WinForms closes the form with OK after the click handler runs unless the handler resets it. The handler handles only one case. When the user answers No to the confirmation MessageBox, it sets this.DialogResult to None and returns. Any other early return in that handler, now or later, inherits OK and closes the dialog with devInfo partly written or untouched. The caller then trusts that result. This opt-out design is fragile.

I will reverse it. btn_OK gets no DialogResult. The handler sets this.DialogResult to OK as its last step, after the authServerName and authServerIndex assignments. Then the No branch needs no reset and can just return. I prefer this to adding a None reset before every return, which is easy to forget. I still need to look at whether the form's AcceptButton points to btn_OK. If it does, pressing Enter still runs the handler and should behave the same. Tests should show that answering No leaves the dialog open and devInfo unchanged. Answering Yes, or a normal save, should close the dialog with OK and the fields written.